Table files can contain columns that the generated table code does not know yet, for example a column a designer added before the code was rebuilt. These columns load as NODEFINE, and when the table is saved back every one of their cells comes out empty. Anyone who edits and saves a table in the editor silently loses that data. Unknown columns should survive a load-and-save round trip with their original cell values, in their header position, across the table loaders.

At present, LoadFromFile maps each header name through keyList. Any name not in that list becomes "NODEFINE" in anIndex. In the per-cell switch the NODEFINE case does nothing, so the value is dropped. When SaveToFile walks anIndex for each row, it appends an empty string for a NODEFINE column. The column header survives, but its contents do not. This is the data loss. spaceList already keeps per-row information keyed by the row object itself, so that blank numeric cells are written back blank instead of as 0.

I am following the spaceList pattern. I add a per-row map from the row object to the split line, clear it beside spaceList at the start of each load, and store the line in the NODEFINE case. On save, NODEFINE looks up the row's stored cells and writes the cell at the current column index j. Keeping the whole split line is simpler than building a separate structure per unknown column. Because the save index j is the same position used when the line was split, the values line up with their headers. If a row has no stored entry, or the line was shorter than j, nothing is written, which matches the blank cell written now.

The same edit has to go into the other table loaders (FightSoulLevel, FightMap, Moba3v3Copy, Behavior, Model and others), each with its own cell variable and index name. The comments that say unknown columns are written blank also need updating. A test should load a file with an extra unknown column, possibly placed between known columns, save it, and check that the cells match. A second case should cover a row shorter than the header.